The checkout contract's `CanSplit` method is misnamed. It actually reports whether a member account is stored for the check, and callers use it that way for receipts, member assignment and discounts. The name and its doc comment mislead readers. It should be renamed so its purpose is clear.

In the asynchronous wrapper, `CanSplit` forwards straight to the inner client without queueing. `HasMember` also delegates to `inner.CanSplit`. In the loyalty activity, `CanSplit` returns `HasMemberAccount(context.GetCheckId())`, and its summary talks about credentials and availability. So the name describes splitting, but the behaviour is "is a member assigned". The callers confirm this: the print interception, the "Member is already assigned" guard, `EnsureMemberAssigned`, and the early return in `UpdateDiscounts`. `SplitCheck` is a separate operation, and the old name invites confusion with it.

I am renaming the method rather than adding an alias. An alias would keep the misleading name alive on the interface. The rename touches the interface, the activity implementation and its doc comment, this wrapper's pass-through and `HasMember`, the print-path comment, and the assignment UI checks. Behaviour does not change. A test should confirm that `IsMemberAssigned` and `HasMember` both reflect whether a member account exists for the check id.